When the loading screen is hidden, the textures of its Spine atlases and sprites should be released. Children that are inactive at that moment are skipped, so their textures stay in memory. Separately, the safe-startup marker file is created but its handle is left open, which can block later access to that file.

The hide path first calls gameObject.SetActive(false) and then collects SkeletonAnimation and SpriteRenderer components with GetComponentsInChildren to unload their atlas and sprite textures. With no argument, that call probably leaves out components on inactive objects. Children that were already disabled would then never have their textures released. Passing true covers every child whatever its active state. I prefer that to reordering the hide and the unload, because the comment says the object is hidden first and then its textures are dropped. The null and length checks stay as they are.

In the startup path, File.Create returns a FileStream that is never closed, and the comment even admits it. Only the file's presence matters, so I dispose the stream at once. A test should give the loading animation's skeleton data a real atlas material and texture, then start the game. It should then check that the texture is unloaded once the loading screen hides.